The settings loader marks a missing `accounts` or `explorer_menu` element with null. Each loop that reads those ids then has to turn that null back into an empty list. This hides a simple rule behind extra checks, and the same pattern is copied in another settings reader. I want both readers to treat an absent element as "no ids" directly, with no null case. Results should stay exactly the same: missing sections give empty lists, and parsing rules stay unchanged.

Right now the anonymous projection sets `xml_accounts` and `xml_explorer_menu` by calling `item_settings.Elements(...)` twice. If `.Any()` finds nothing, it stores null. Later, the loops over `data.xml_accounts` and `data.xml_explorer_menu` use `?? Enumerable.Empty<XElement>()` before calling `.Elements("id")`. The null is a sentinel that exists only to be undone. `Elements("accounts")` already returns an empty sequence when the element is absent, and calling `.Elements("id")` on an empty sequence yields nothing. So storing the sequence as-is gives the same result. It also drops the double call and the `Any()` probe.

I could keep the null and move the fallback into one helper. That keeps a null case no caller needs, though, and the next reader could easily forget the `??`. A value that is never null is the simpler contract. If there are several `accounts` or `explorer_menu` elements, their ids are still flattened together in document order, as before. The parsing rules stay the same. Account ids keep only values above zero, so "4", "0", "-2" and "x" give [4]. Menu ids drop empty values but keep duplicates and order, with no trimming.

The other settings reader uses the identical pattern, so I am changing it the same way. Its comment also needs updating, because it currently says the fields stay null. I should still check whether anything else reads these fields and tests for null. Tests should cover settings with no `accounts` or `explorer_menu` element, which should load with empty lists and no exception. They should also cover the mixed account id case and an explorer menu with empty and duplicate ids, so the unchanged filtering is pinned down.